The window properties dialog page in the openings plug-in still refers to names from the shared dialog, catalog and opening APIs that no longer exist there. These include the update-result values, the lift event arguments, the window file-type category, the catalog category and one shutter type. As a result, the page no longer builds against the current framework. The sibling door, window-construction and solar-panel pages are being moved to the current names at the same time. This page should do the same, so the plug-in compiles and the window dialog keeps syncing, lifting and choosing catalog files.

Today `UpdateDialogData` returns four result values, depending on the path. A re-entrant call returns `NoChange` and a wrong data object returns `InvalidDataObject`. Copying controls into `BaseWindowProperties` returns `Apply`, and copying properties back into the controls, after `OnDialogDataChanged`, returns `Synchronized`. The lift handler checks for `WindowHeightDifferenceEventArgs` and uses its `HeightDifference`. The selector is set up with `AECCategoryType.GenericWindow` and `CatalogCategoryType.Model`. The shutter offset logic checks for `ShutterType.Slewing`. The framework now uses other names for all of these, so the page fails to compile.

I am mapping each name to the current member, the same way the sibling pages do. A re-entrant call returns `NoOperation`, matching the door page. A missing or wrong data object returns `DataInvalid`, and the controls-to-data path returns `DataValidated`. For the data-to-controls path I am also using `DataValidated`. That path could instead return `DialogUpdated`, as the window-construction page does, so callers would still see which way the sync ran. With my choice, the page reports the same value in both directions. Any caller that switches on the result probably needs a look.

The lift branch now checks for `BaseOpeningPropertyChangedEventArgs`. That type carries both `HeightDifference` and `ElementHeightDifference`, so the existing logic stays as it is: outer height and element height each move by their own difference. I have to keep the order of the branches. The width and height sender checks run first, and the type check on `e` only applies after them. Otherwise a direct edit of the element height could be treated as a lift.

Two mappings affect behaviour, not just names. The catalog file selector now uses `AECCategoryType.Windows` for its file types and `CatalogCategoryType.Objects` as its category. Both choices change which files the selector lists. The shutter branch in the height-offset helper now compares against `ShutterType.None`. That branch returns `elemProps.Height` when `ignoreLift` is set and `LeaveHeight` is false. With `None`, it applies when no shutter is configured, not for one specific shutter type. The window-construction page uses `ShutterType.Support` in its matching helper. Before relying on this mapping, I want to compare the two. `GetAdditionalOpeningElementsProperties` is still not null-checked, so a page without additional element properties would still fail there.

Beyond compiling, tests should cover several behaviours. `UpdateDialogData` should return the expected value for a re-entrant call, for a non-window data object, and in each sync direction. A lift event should shift `edtHeight` and the element height by their separate differences. The catalog selector should list window files. The shutter offset helper should return the right height for each shutter type, with and without `ignoreLift`, so the effect of the new comparison is pinned down.